In the station table's parameter-binding routine, OnSetupDatas, the converted TblStation is held in a local named "list". It is a single station record, not a collection. Anyone reading or maintaining the binding code is pushed toward the wrong mental model, for example expecting iteration or wondering whether several rows are being bound. The local should carry a name that reflects a single record. The behaviour must not change: the same parameters bound from the same fields, under the same update condition, and with the same comment about the enum.

Right now OnSetupDatas converts the generic input into a TblStation through TConverter and stores it in a local called list. When isUpdate is true it binds @StationID, and in every case it binds the remaining columns. Those are the station point id, Ni/Ei/Zi/Hi through SetDistance, the local coordinate system, the note, BSInputAngle and DeltaF1F2 through SetAngle, CoordID, SetupWay, EquipmentType, and SetupDate through SetDateTime. Every one of those reads a field off a single station object. The name "list" is simply inaccurate, and that is the whole problem. It probably came from copying a pattern where a collection was handled, but that does not matter for the fix.

I'm renaming the local to item, which is short and honest about it being one record. I considered "station", which is a bit more descriptive. But item is neutral, and it would fit if sibling table classes follow the same shape. I'm not going to touch those other classes here; whether they share the misnomer still needs a look, and they can be aligned separately. I'm also not restructuring the method, for example by building a parameter map or dropping the TConverter call. That would widen a readability fix into a behavioural risk.

Edge cases are essentially nil because this is a pure rename inside one method body. I have to catch every use, and the compiler will flag any I miss. The isUpdate branch stays as it is, as does the choice of SqlTool helper per column, the parameter names, and the comment noting the enum goes in boxed as an Int. No other file references a method-local name, so nothing else has to change.

No new test is strictly required for a rename. If coverage exists for this table, it should keep passing unchanged. That means inserting a station binds every parameter except @StationID, and updating one also binds @StationID from stationIDField. Distances, angles and the date go through their respective SqlTool setters. A quick round-trip insert and update against the table would confirm nothing shifted.